Confirming "reset" on the stats page currently wipes every stored preference, including purchases like SaveMeAmount, unlocks such as secretive, and settings. Players lose bought items just to clear their stats. Confirming should zero only the statistics the page displays and keep everything else.

Right now the yes branch in Stats_buttons calls PlayerPrefs.DeleteAll() and then PersistantGameData.Intitalize() to rebuild defaults in memory. That is far too broad: it erases purchased SaveMeAmount, secretive and every setting, when the player only asked to reset the numbers on the stats screen. The fix is to zero the stat fields directly: DistanceTravelled, BestDistance, EnemiesKilled, MostEnemiesKilled, MostCircuit and NumberOfPlays. Then I persist them through PersistantGameData.SaveStats(). I prefer this to deleting individual keys and re-initialising, because it keeps the in-memory values and stored values in step without reloading anything else. I still need to check that SaveStats writes exactly those fields. I also want to confirm that the stat labels, such as NOP, refresh from the zeroed values.

The existing menu test asserts the old wipe-everything behaviour, so it has to change. After tapping reset and then yes, it should check that the stored SaveMeAmount is still 3, that secretive is still 5, and that NumberOfPlays is 0. The NOP label should read "0", the message panel should be hidden, and back and reset should be shown again.